The GC7890 code no longer builds against the shared UI and pressure-unit definitions it uses. It still refers to enum members by names those types no longer carry, such as the kPa and bar pressure units and the QP_PRESSURE units type. Pressure-unit conversion and the Torr display setup need to compile again and behave exactly as before, with no change in meaning.

Today the two pressure-unit converters map PressureUnitsEnum to EPressureUnits and back. They name the EPressureUnits members kPa and bar. Any unlisted value falls back to bar in one direction and to PressureUnitsEnum.BAR in the other. The TorrUnits QPInfo sets its UnitsType to UnitsTypes.QP_PRESSURE. The compiler probably rejects these names because the referenced enums now spell them KPA, BAR and Pressure. The same drift appears elsewhere in the project: the gas mapping, the Aqm pneumatic and zone enums, and the Open/Close resources, which now return bitmaps.

I will rename each reference to the current member name and keep every mapping and both fallbacks to BAR the same. I could bridge the gap with integer casts between the enums, but that quietly depends on ordinal values lining up, and a mismatch there would be hard to spot. Matching by name keeps the switch self-checking. A test should round-trip PSI, KPA and BAR through both converters, check that an unlisted value still comes back as BAR, and check that TorrUnits reports the Pressure units type.